The race tests that check the car stops while the app is in the background call the engine's pause hook directly. They cannot be written as a script of player inputs like the rest of the test. The script language should be able to send the app to the background and bring it back, so these steps read like the others and run a frame the same way.

In the race test, the background checks call Engine.ApplicationPause(true) and Engine.ApplicationPause(false) between Play calls. That skips the input layer the rest of the test goes through. No frame runs at the moment of the switch, and nothing is logged to standard input or output. The host's command switch in Program already handles hold, release, back and wait. I'll add "background" and "foreground" there. Each one calls Engine.ApplicationPause with true for background, runs one frame, and prints a line such as "app in the background". I'll list both in the header comment too.

TestWorld only routes a line to Program.Run if it contains a space or is hold, release or back. Anything else is treated as a button to touch. So both new words have to go on that list, or the test would fail with "could not touch background". The tests should still pin down two things: distance stays the same for a second while in the background, and it grows after going back to the foreground. That includes the case where the app goes to the background after a resume.